With nothing earned yet, resetting achievements does not leave the queues as the startup sorting built them: entries get queued a second time, and the last data entry, which the sorting leaves out, turns up. A reset should rebuild exactly what the sorting builds.

Right now `ResetAchieve` clears `_achieveSuccess`, `_achieveClear` and the 13 `_achieve` queues only when `_achieveClear.Count > 0`. On a fresh player with nothing cleared, that guard skips the clearing. The loop over `_achieveData` then enqueues every entry again on top of what `SetSorting` already placed, so each queue ends up doubled. The loop also runs to `_achieveData.Count`, while `SetSorting` stops one short. That lets the last entry into a queue that the initial sort never holds.

I'll clear the lists and queues every time instead of relying on the guard. Skipping entries that are already queued would be the other option, but it would hide the mismatch rather than make the rebuild deterministic. I'll also bound the loop at `Count - 1` so it follows the same split as `SetSorting`, and update the comment to say so. For the test, I start with `StartWithDailies(0)` and snapshot each queue as a list. I then run `ResetAchieve` through `StartCoroutine`, which probably runs synchronously in this harness, and assert the queues equal the snapshot before the existing checks go on.